In GetOrderExpress, the order row is held in a single-letter variable, `r`, which makes the method harder to read and out of step with the descriptive naming being adopted elsewhere in Maticsoft.Web. Give it a clear name so later edits are easier. The method's output must not change.

GetOrderExpress casts the bound object to a DataRowView called `r`. It returns "优惠券" when `express` is "N". Otherwise it starts from "快递", and when `state` is "pay" it appends `Category_name`, `express_no` and `express_xx`, each after a "<br>" and only if that field is non-empty. The logic is fine. The one-letter name is the only problem, and it is repeated on every field access. I'll rename it to `row`. That is the plainest name for a DataRowView, and it fits the other renames in this pass, like `cities` and `nodes`.

This is purely a rename inside the method. The parameter name `order_user_Category`, the signature, the field keys, the string literals and the branching all stay the same. Every occurrence must be replaced, including the unbraced `express_xx` branch, or the method won't compile. No callers are affected. A check would confirm identical output for the coupon case, the paid case with each optional field present or empty, and the non-paid case.